The test bench helper that resolves a file name inside the bench directory is called `Path_`. The trailing underscore makes it look like a throwaway or private member, and it reads badly next to `Path.Combine` and `Path.GetDirectoryName` in the tests. I want it to have a clear, descriptive name, and I want every test that builds bench paths to use that name consistently.

`Bench` has a one-line method, `Path_(name)`, that returns `Path.Combine(Dir, name)`. Its own `With` and `Without` helpers use it, and so do many tests: the scan tests for the SollaNo A6 73F/73C and A8 models, the Avision AD215 multi-page test, the blocking-scan tests, and the button-press helper that polls for the "button" file. The underscore was probably added to avoid a clash with `System.IO.Path`, but it looks like a typo. I'm renaming it to `PathOf`. That still avoids the clash, and it reads naturally at call sites like `bench.PathOf("out/card.png")`.

This is a pure rename with no change in behaviour. The method body and every argument stay as they are. I have to update the declaration, the two internal calls in `With`/`Without`, and every test call site, including the `File.Delete` on "feeder/card.bmp" and the `Assert.All` directory checks against "pages". Keeping a forwarding `Path_` alias is not worth it, because the tests are the only users. The compiler catches any call site I miss, so it is enough for the existing tests to build and pass unchanged. No new test is needed.